Several startup and login behaviours in the main form are wrong. When a preference such as record colour, list style or inactivity timeout has never been saved, the form sometimes applies a value left over from an earlier preference instead of the default. The second inactivity-timeout choice gives five minutes instead of the 30 seconds that fits between its 20 and 40 second neighbours. After setting a new user's password, the session keeps working with the old key. Restarting an existing demo install fails to get back to the login panel.

During form setup one integer, colorVal, is reused for several registry reads in a row: LoginColor, then RecordColor, ListStyle and Ddx. Each read passes colorVal by ref; the RecordColor and ListStyle reads then test it against 0 to decide whether to fall back to a default, and the Ddx read feeds it to a switch. My guess is that when a value is absent, GetValue leaves the ref untouched. If so, an unset RecordColor would inherit the login colour, and an unset ListStyle or Ddx would pick up whatever number came before. Resetting colorVal to 0 right before each read makes the zero check mean "not stored" again. That is a smaller change than giving each setting its own variable, and it keeps the existing default branches. A test should save only a login colour, restart, and check that the record colour is unchanged and the list view style is still details.

In the Ddx switch, case 2 sets TmrLen to 300000 with a "5 min" comment. Case 1 is 20 seconds and case 3 is 40 seconds, so case 2 should be 30000.

In the new-user handler, the password is saved through BlowSaveDataToFile with changePassword, but Global.Instance.CurUserKey is not updated. Later saves in the same session probably use the stale key, so I set CurUserKey to the new password right after writing the file. A test should create a user, add a record, and reopen it.

The demo branch reads its stored value using a different key from the one the rest of the program uses for that entry. I need to match it to the key the other file now uses so the two agree. The test for this is a second start in demo mode: it should show no message and open the login panel.